Reconciling Abastece Aí transactions by date and value has no test for the case where two receipts of the company fall on the same day with the same amount, and the uploaded file holds two transactions of that day and amount. In that case each receipt should be paired with its own transaction. Neither receipt should be matched twice, and none should be left out. Nothing checks this today, so a regression could quietly leave a receipt unreconciled or attach two transactions to one receipt. I want a test that pins this behaviour, with the existing scenarios left unchanged.

The test class builds every scenario through the private helper Prepara. It saves two receipts on a random day of their own. Receipt idRecebimento is 87.35 with NSU 778899, and idRecebimento + 1 is fixed at 12.00. It then sends a file with exactly one transaction line (NSU 5551, 87,35) through GravaArquivoConciliacao, checks that the message is empty and that the period starts on that day, and opens the screen. Because the second receipt always has a different amount and the file always has one line, every current test has a single match. The case where matching by date and value is ambiguous is never exercised.

I want Prepara to build that ambiguous case without copying its setup. I give it two optional parameters: valorOutro for the second receipt's amount and transacoes for the number of lines in the file. The defaults are 12.00m and 1, so existing callers get the same receipts and the same single line. The file lines come from a range over transacoes. Each line gets its own NSU, "555" followed by the index plus one. That gives 5551 for the first line, as before, and 5552 for the second. The NSUs probably need to differ so that the import does not treat the two lines as one transaction; I still need to check how GravaArquivoConciliacao handles repeated lines. With ten or more lines the NSU just grows longer, which is harmless here. The summary comment must also describe the new parameters. The file already uses Select on lists, but I need to confirm that System.Linq is imported for Enumerable.Range.

Writing a second helper just for this scenario would repeat the data-table, upload and assertion setup. Extending Prepara keeps one source of truth for how a scenario is seeded. Changing the default amount of the second receipt would instead alter what the existing tests assert, for example the two receipts still listed after an undo, so the defaults stay as they are.

The new test calls Prepara with 87.35m and 2, then clicks btnConciliarPorDataValor. It expects the success message "Transações Conciliadas com sucesso!" and an empty bindingSourceCsv, meaning no transaction is left unmatched. It also expects the IdRecebimentoVenda values in bindingSourceCsvConciliados, sorted, to equal exactly idRecebimento and idRecebimento + 1. That last check is the core of the test. It fails if both transactions are attached to the same receipt, if one receipt is skipped, or if one side is left null. Sorting makes the test independent of which transaction goes with which receipt, because that pairing is arbitrary when the amounts are equal.

The test closes the screen at the end, as the others do. Because the day is random, rows from other runs probably stay out of the search, so the count of two reconciled transactions should be stable. If the current matching logic reuses the first receipt that fits, this test will expose it. In that case the reconciliation code needs a separate fix, which I would look at afterwards.